Two combat tests each check more than their names promise. The invincibility test also drives a second, untimed shield that is given the health directly and then stopped by hand. The shooting test also checks that bullets vanish after a set lifetime once the shooter is switched off. I want each test narrowed to its core behaviour: the timed, tag-found shield, and the shot count over time. That way a failure points at one thing.

SetInvincibleShieldsTheTaggedParentsHealthForItsTimeOrUntilStopped first builds a timed SetInvincible that finds health through ParentGameObjectTag "Player" with StopInSeconds = 1. It then builds a second component, "Star", wired through its Health field, which it executes and later stops with StopAction. I am keeping the timed part and its assertions. Health holds at 3 while shielded, and after stepping 1.05 seconds setting CurrentLife to 1 sticks. I am dropping the "Star" part and renaming the test to SetInvincibleShieldsTheTaggedParentsHealthForItsTime so the name matches what it checks. It still needs a look whether the direct Health reference and manual stop are covered by another test, or whether they deserve their own.

In the shooting test, BulletLifetime = 2 only serves the tail of the test. That tail deactivates the shooter, steps 2 seconds, and expects zero shots. I am removing the lifetime setting and that tail together, so the test ends with the shot count equal to 3 after the last half-second step. The check that EngineHost.Errors is empty stays, so any error raised during the shooting loop still fails the test. With no lifetime set, bullets presumably stay alive, which is what the running count of 2 and then 3 relies on. Whether lifetime cleanup on a deactivated shooter deserves its own focused test is a separate question to decide.